The deploy service connectors hard-code -1 as the root id. They use it both to mean "no parent, create at root" and to detect the open "all items" range. Replace these magic numbers with the platform's named root id so the intent is clear and every connector stays consistent.

In the data type connector, -1 appears twice. It is the starting parentId when an artifact is restored, and it is kept unless art.Parent resolves to a data type container. It is also the id that GetRange checks to return the open "ALL DATA TYPES" NamedUdiRange after EnsureSelector validates the selector against ValidOpenSelectors. That -1 is Umbraco's root id, and Constants.System.Root already names it. Using the constant keeps behaviour identical and makes the meaning explicit. A local deploy constant would only duplicate what the core already defines.

The same literal sits in the other connectors: content, media, containers, relation types, content/media/member types, dictionary items and templates. I'll sweep them all together. Some files reach the constant through Umbraco.Core.Constants, probably because of a name clash with another Constants type, so each file needs a check that it resolves to the core one. Existing tests should still pass unchanged. A test worth having is that id -1 still yields the open range and that a parentless artifact still lands at root.